ValueDisplayStyle carries several members that mean the same thing (ValueAfterPicture beside IconAndText, TextOnly, PictureOnly and others), so renderers and the value control panel disagree on names. Each style should have one name, and the panel should still lay out icon-plus-text controls correctly.

In AlfaValueControlPanel, ValueAfterPicture is matched in two places. In the layout switch, together with Default, it moves the text rectangle right by icon.Image.Width + 8 and narrows it by the same amount. In the alignment code it forces HorAlignment.Left. The enum is dropping ValueAfterPicture, and the renderer that handles the IconText filter subtype will set IconAndText instead. So this panel has to test for IconAndText, or those controls would lose the text offset and the left alignment.

I use IconAndText and not TextAndIcon. Elsewhere TextAndIcon takes over the reversed layout that IconValueReverse used to name, so mapping onto it would flip the order. Default stays grouped with the new case, and ImageRight still sets right alignment. I still need to check whether this file already handled IconAndText anywhere else, and whether stored definitions keep the old numeric value 7. A test should confirm that an IconAndText control gets the offset of icon width plus 8 and left alignment, and that ImageRight stays right-aligned.